The fade and loading-screen code in this game-state class is hard to read because of cryptic field names. The SpriteBatch used only for the loading indicator is called `sbl`. Two fade fields are easy to mix up: `fadeTime` is the elapsed time and `fadeTimer` is the total length of the fade. Anyone touching the transition logic has to work out which is which. I want names that say what each field holds, with no change in behaviour, as part of a wider pass over unclear short names across the project.

Right now the class keeps `fadeTime`, which grows by `dt` each `Update` and starts at -0.02 when `Fade` is called. It also keeps `fadeTimer`, which is set from the `time` argument of `Fade`. `Update` ends the fade and runs `fadeAction` once `fadeTime >= fadeTimer`. `Draw` computes the progress factor as the clamped elapsed time divided by `fadeTimer`. So `fadeTimer` is not a timer at all. It is the fixed duration, and the name clashes with `fadeTime`, the value that actually ticks. Renaming it to `fadeDuration` makes the comparison and the division read correctly. `sbl` is the SpriteBatch created in the constructor and used only to draw the loading texture before `dev.Present()`, so `loadingBatch` describes its single purpose.

I'm keeping `fadeTime` as it is. With the other field renamed, "time" next to "duration" is clear enough, and renaming both would widen the change for no gain. Every field here is private, so the rename stays inside this class: the constructor, `Update`, the loading draw, the fade draw and `Fade` itself. I still need to check whether subclasses reach these through reflection or another path. That is unlikely, but the compiler will catch any ordinary reference that gets missed. The signature of `Fade(state, color, time, action)` stays the same, so callers such as the intro screen, which calls `Fade` with 0.7f, are unaffected. Other files get similar renames in the same sweep, for example `d`/`t` to `scroll`/`time` and `tt` to `TwoThirds`.

Since this is purely a rename, a test should pin down that behaviour is the same. A fade of 0.7 seconds should still end and call its action once elapsed time reaches the duration, and the progress factor should stay 0 while the start offset is negative. The loading screen should draw the same rectangles in both FullHD and non-FullHD modes.